The wireless manager's main window calls into the native wireless library through P/Invoke stubs with opaque names like apo, aqz, apz and apt. These names give no hint of what they do, so scanning, releasing the scan list and connecting are hard to read and easy to get wrong when maintaining this window. The calls should read by what they actually do, matching the native entry points they bind to, and behaviour must not change.

Right now the window allocates a 16-byte CWLAN with AllocHGlobal and passes it to Module.apo. The scan routine calls Module.aqz to fill a pointer to ALRIRIO_SCAN_LIST and a count, copies each entry into ScanEntry, and then hands the list back through Module.apz when it is non-null. On connect, Module.apt(m_pWlanObj, index) only runs if the AP is open and not mode 2, or if WirelessMgr.GiveKey succeeds, and a non-zero result stores the SSID. Each stub's EntryPoint already names the real export: CWLAN_Init, CWLAN_GetBSSList, CWLAN_ResetBSSList, CWLAN_Connect. So the C# names are simply unclear, and the cleanest fix is to rename the managed declarations to match their entry points. Adding wrapper methods on top of the short names would leave two names for the same call.

The rename has to happen in the Module partial class together with every call site, and it covers the related stubs too: apu becomes CWLAN_Disconnect, arh becomes CWLAN_GetPAC, vo and apj become free and malloc, and vv becomes FileHeaderMgrAPI_GetFilePath. The security dialog's comments that mention Module.vo need updating as well. The signatures, calling conventions and attributes stay exactly as they are. Only the identifiers change, so the order of calls, the null check before ResetBSSList and the short-circuit before Connect stay the same. There is no runtime behaviour to test beyond a build. I still need to search the project for any remaining references to the old names, because one left behind will break compilation.